The header comment on the decoy shell class has one line that runs far longer than the lines around it. That makes the block awkward to read and inconsistent with the file's formatting. Reflow the comment to a uniform width without changing what it says.

The file's header doc comment describes several things. It covers the stored shell def and count, loading and unloading, detonation through DecoyShellUtility when the decoy is destroyed in kill mode, dropping the shell when it is deconstructed, the load menu, and the two commands. One line is overlong because it joins the end of the deconstruction sentence with the start of the load menu sentence. The lines after it continue from where it ends, so the block is ragged. This is only a formatting issue. No behavior is involved.

I will rewrap the sentences from "DecoyShellUtility at its last cell" onward so each line stays near the width of the opening lines. I will keep every word and sentence intact so the description of loading, unloading, detonation and the menu stays accurate. I will not touch the using directives or any code, so nothing else has to change. No test is needed beyond checking that the file still builds, since the change is limited to comment text.